The data container ids are scattered through the worksites infrastructure as bare numbers. The default container is written as 1 in the mapping defaults, the repository parameters, the EF column default, the worksite listing filter and the guard that refuses to delete the default container. The template container is written as -1. Anyone reading the code has to guess what these numbers mean, and changing one means hunting down every copy. Each of these values should have a single named definition that every place shares, and behaviour should stay exactly as it is.

Right now the asset mapping's `ToEntity` and `ToEntities` take `dataContainerId = 1`, and `ToEntity` forces 1 when it converts the parent, with the note that assets are cross-site. The same literal sits in the rerouting, worksite and worksite-history mappers, in `AssetRepository`, in the worksite repository's list query and `DeleteDataContainer` check, and in an entity configuration's `HasDefaultValue(1)`. `CreateWorksiteTemplate` writes -1. Nothing ties these copies together. The container id column default in the database and the C# parameter defaults could drift apart without anyone noticing. The delete guard's message even interpolates `{1}`.

I will define the two values once, as compile-time constants in the Application namespace, so the infrastructure layer can reference them. They must be `const`, not `static readonly`, because optional parameter defaults and attribute-like positions require constant expressions. An enum would force casts against the int columns, so I'm not using one. Each file that uses them needs the added `using`. I should probably also look at doc comments that still say "defaults to 1". Those stay accurate, but they could be worded better. Other files may also change, such as the repository interfaces, whose defaults should match. No behaviour changes, so existing tests should pass untouched. A small test could assert that the default is 1 and the template is -1, and that deleting the default container still throws an ArgumentException with the same message text.